The product prefix "Torlafen" is being retired in favour of "Alfa" across the codebase. This covers the core library namespace, the control-model namespace under MibeNor.Model.Response, and every presentation type built on it: the manager, the handlers, the presentation objects, the views, buttons, references and so on. The content-area change handler still names and uses the old Torlafen types. Once the shared types move, it will no longer build. It needs to follow the rename so that it compiles against the renamed libraries. Its behaviour must stay exactly the same, including the confirmation prompt and the restore-page logic.

Today this handler derives from TorlafenPresentationHandler. Its constructor takes a TorlafenPresentationManager and pulls a ContentAreaPresentationHelper from the manager's service provider. It casts the event sender to TorlafenPresentationObject in two places: first when building the confirmation message on Start, and again when applying the change after a Yes answer. The restore-page branch also calls the static TorlafenObjectView.GetPageName on the selected tab button. The file imports TorlafenCore and MibeNor.Model.Response.TorlafenControlModels. Nothing in it is wrong on its own. The need comes purely from the rename of the shared libraries: once those namespaces and types become Alfa, each of these references breaks.

I am doing a straight identifier rename rather than adding aliases or keeping Torlafen shims. The sibling handlers, such as the export and open-diagram handlers and the partial AlfaPresentationManager, move to the Alfa names in the same sweep. A half-renamed tree with compatibility wrappers would only prolong the split. The class itself becomes AlfaPresentationHandlerCAChange. Whatever constructs handlers by type or name probably references it, so the factory or registration that maps events to this handler still needs a look to confirm it uses the new class name. Any reflection or string-based lookup of "TorlafenPresentationHandlerCAChange" would fail silently rather than at compile time.

The logic stays untouched. The null checks on presentationObject?.View and ObjectViewForContenArea remain, as does the isYes gate before applying the change. So do the RestoreOriginalPageDesign call and the note that no tab may be selected after a restore. The base constructor is still called with null for the object. I also leave the unused anObj parameter and the existing spelling of ObjectViewForContenArea alone; this is not the place to widen the change.

For testing, the main check is that the project builds with no remaining Torlafen references in this handler. A behavioural test should then confirm the key outcomes. A Start event produces the same confirmation message. A No answer sets e.Arg to false and applies nothing. RestorePage with a Yes answer restores the design of the tab named by AlfaObjectView.GetPageName for the selected tab.